The print job source test launches the program under mono with a bare relative name, so it works only when the working directory happens to be the test output folder. The test should find and run the program no matter which directory the test runner starts in.

Today the test builds a ProcessStartInfo for "mono" with the argument "PrintJobSource.exe" followed by the quoted /InfoDataFile argument. Mono resolves that relative name against the current working directory, not the folder where the test assembly lives. A runner that starts from the solution root or another folder leaves mono unable to find the executable. Nothing checks for that failure before the test goes on to WaitForExit, so it probably shows up later as a confusing assertion failure.

I will build the full path from AppDomain.CurrentDomain.BaseDirectory and PrintJobSource.exe, which means the file needs `using System;`. I will wrap that path in quotes because the base directory can contain spaces. I prefer this to setting WorkingDirectory on the start info because the program's own relative lookups should stay as they are. The new performance test launches its exe the same way. The existing test already covers the fix once it passes from an arbitrary working directory.